On the printers and numbering configuration form, background requests often go out wrong. When two buttons are clicked close together, or a slow request is still running, one request's command, pcc or values end up in another. The CDG and next-number actions also send whatever parameters the previous request left behind. After a bill or receipt number change, the "Se ha Cambiado la Próxima Numeración" notice keeps reappearing on every later reply, even for unrelated commands. Each request should carry only its own parameters, and each numbering change should be announced once.

Each button handler on this form starts a new thread. That thread fills the shared `client` with `Add` calls and then calls `RetreiveJson`. The info-plus-numbering query, set_printer, numbering, set_cdg and change_bill/change_receipt all work this way. Nothing stops two of these threads from running at once. If a second click starts a thread while the first is between `Clear`, its `Add` calls and `RetreiveJson`, the two parameter sets mix. The existing comment about keeping the command and pcc of the first request out of the second describes exactly this hazard. Only doing the steps in the right order inside one thread does not prevent it.

Two handlers are worse than the rest because they never call `Clear` at all. The set_cdg thread starts adding "command", "pcc", "cdg" and the optional prefix/start/end directly on top of whatever the last request left. The numbering-change thread does the same for change_bill, and then again for change_receipt on that same thread. So the receipt request would still carry the "bill" key from the bill request just before it. The fix here is simple: call `Clear` before each command's `Add` calls, as the other handlers already do.

For the concurrency problem I want each thread's whole sequence, from `Clear` through the `Add` calls to `RetreiveJson`, to be exclusive. That includes both requests in the info/numbering pair and both in the bill/receipt pair. I'll wrap each thread body in `lock (client)`. I lock on `client` itself rather than on a private lock object in this form. The other config forms are getting the same `lock (client)` treatment, and if they share this client instance, which seems likely, a form-private lock would not serialize requests across forms. Putting the whole body inside the lock, not each request on its own, keeps paired requests together, so nothing can slip in between info and numbering. C# monitors are reentrant. So if the response event turns out to be raised on the calling thread inside `RetreiveJson`, a handler that touches the client again won't deadlock. In set_printer the `clearControlsForNewRequest` call goes through `HelperControls.UIThread` while the lock is held. The UI thread never takes this lock, so that marshal can't wait on us.

The repeated notice comes from `client_ResponseRecivedPrinters`. At the end of every reply it checks `bill || receipt` and shows the message, but it never resets the flags. The flags are probably set in the change_bill/change_receipt branches of that handler, so after one change every later reply repeats the notice. I'll set both flags to false right after showing it, and update the comment to say each change is shown once. One effect follows: when both boxes are filled, the bill reply shows "Factura - " and then the receipt reply shows " - Recibo", each reporting only its own change. Before, the second reply repeated both.

The error paths stay the same inside the lock. Each request keeps its own try/catch and visor message, so a failed info still lets numbering run. When both next-number boxes are empty, nothing is sent and the status stays at "Consultando", as before. The set_printer validation message still shows when printer1 is empty or "PRT000".

A test should pin down several things. Firing set_printer and numbering back to back must send two requests whose parameters contain only their own keys. A set_cdg sent right after another command must carry no stale keys. A change_receipt sent after change_bill must not include "bill". After one numbering change, the following info or status reply must not show the change notice again.